The activation path for HausarztPlus participations still uses the old participation-info and participation-status names. These are "Pseudobescheinigung" and "Normal" for the participation info, and "Participating" for the status written into the patient record. The rest of the module now uses one English vocabulary: Current, InProcess, Terminated, PseudoParticipation and so on. Because this path is out of step, the code no longer lines up with the shared enums, and an activated contract may not show the right status in the patient contract view. Activation should store the same values that every other workflow and the status display expect.

When a participation is activated, the code sets `ParticipationInfo` from `IsParticipationByProxy`. This happens on an existing participation and on a newly built one, where the flag is `IsFaVContract(...) || activateLannetor.PseudoParticipation`. Proxy participations get `ParticipationInfoType.Pseudobescheinigung` and all others get `ParticipationInfoType.Normal`. Then `UpdatePhrContractEntry` runs with `ParticipationStatus.Participating`. It does so once for the single-participation branch using `activateLannetor.ParticipationFrom`, and again in the loop over `patientParticipationDetails`.

The other workflows are moving to one English naming for these values. Cancellation uses `Terminated` and `PatientCancellation`. The physician-change request uses `PhysicianAlternation` and `InProcess`. The status-icon switch in the patient contract management handles `Current`, `InProcess`, `Past`, `Cancelled`, `Future` and `Declined`. That switch has no case for `Participating`, so a PHR entry written with it probably gets no status icon at all. `Current` is the value that maps to `SR.Status_Present`. Activation means the patient is now participating, so `Current` is the right status. For the info field, `PseudoParticipation` is the counterpart of the old pseudo-certificate value, and `None` replaces `Normal` for an ordinary participation with no special reason.

I could add aliases or keep both spellings in the enums so old call sites still compile. That would leave two names for one state, and switch statements like the icon mapping would keep missing one of them. The cleaner choice is to use the canonical names at every call site. I keep the decision logic exactly as it is: same conditions, same branches, same dates passed to `UpdatePhrContractEntry`, and the `TypeOfParticipation` and `IntegratedCare` handling left alone.

There are edge cases. FaV contracts must still be marked as pseudo participation even when the dialog flag is off. The comment about the 2014 change to the IIP pseudo-certificate type ties this value to what is sent on, so I need to check that the stored underlying values still match what the transfer and PPAD code expect. If they match, existing rows keep their meaning. I also have to find every remaining use of the old names outside this file, such as `Requested`, `Inactive`, `Deferred`, `Invalid`, `TeilnahmeBeendet`, `FachaerztewechselAntrag` and `TerminatedByChoice`. Any stragglers would either fail to build or silently fall outside switch cases.

A test should activate a FaV contract, a pseudo-participation from the dialog, and a normal participation. It should then assert that `ParticipationInfo` is `PseudoParticipation`, `PseudoParticipation` and `None` respectively, and that the PHR entry carries `ParticipationStatus.Current`. Finally, it should confirm that the contract view resolves that status to the present icon.